The remote order transfer workers for the "Interface Calleren" interface, both the normal and the shared-folder variant, can stop running for good. A pass is skipped whenever the Win32 thread id recorded by an earlier pass still belongs to a live thread in the process, even if that earlier pass has finished. When an unrelated thread reuses the number, transfers are blocked. A finished pass must no longer prevent the next one.

Today each transfer method calls ThreadAlreadyRunning(executingThreadID) at the start. Because the stored id begins at 0, the first pass runs and then records its own Win32 thread id. Nothing ever resets that id. As a result, every later pass is judged by whether a thread with that number still exists in the process, and it does not matter whether the previous work is done. Pool threads survive, and ids get reused, so a pass that has finished can block the timer-driven passes indefinitely. The guard should mean "the previous pass is still working," not "its thread still exists."

I plan to give both methods a finally block that sets executingThreadID back to 0. The reset happens only when the stored id is nonzero and equals GetCurrentWin32ThreadId(). This way a pass that returned early, or one whose claim has already been replaced by another worker, does not wipe out someone else's claim. It covers the normal exit and the path where the catch logs the exception. The sibling interfaces (G, Saltworks) need the same clearing, and the doc comment on ThreadAlreadyRunning has to describe the new meaning. A test should show that after one pass completes, even one that throws, the next pass runs, and that a pass skipped by the guard does not clear a running worker's id.